When saving or updating a calendar template fails, an error message is shown but the form can stay frozen and stop responding. After an update error, the form should be unfrozen and usable again, so the user can fix the data and retry without closing it.

In the catch block of the update handler, the code shows the error with StatusBarTools.DisplayErrorMessage, registers it with ExceptionHandler.RegisterError and calls SetBubbleEvent(false). It never releases the form. Earlier in the method the form, held in tempForm, is probably frozen with Freeze(true) while it is updated, and the unfreeze probably happens only on the success path. When an exception is thrown in between, the form stays frozen. So in the catch block, after the other cleanup, I call tempForm.Freeze(false), guarded by a null check. The guard matters because the exception may be thrown before tempForm is assigned.

I could move the unfreeze into a finally block instead. That would change when the success path unfreezes, so I keep the fix inside the error path. I still need to check that the unfreeze on the normal path is not skipped in some other way. I also make the class partial, probably so its members can be split across files. A test should force an exception after the freeze and check that the form is unfrozen afterward. It should also force one before tempForm is set and check that no null reference occurs.